The window and control code-behind classes declare their own fields for named XAML elements and a `_contentLoaded` flag. The markup build generates those same members, so the partial classes clash. Each class should compile with a single, markup-driven definition of its named elements.

Right now `FtpSettingsWindow2` declares fields such as `hostTextBox`, `passwordBox`, `ftpTreeView`, `testConnectionButton` and `saveButton`, a self-typed `parentWindow`, and `private bool _contentLoaded`. It also implements `IComponentConnector`. The XAML compiler probably emits the same fields and flag into the generated partial for every `x:Name`. Two partial declarations of one member is a duplicate-definition error, so the hand-written copies have to go. Wiring up the generated side by hand instead would mean keeping two sources of truth in step with the markup, and that is fragile. The same pattern sits in the other windows, and `HeaderControl` also lists `IStyleConnector`, which the generator presumably supplies when it needs it.

The edge case that worries me is visibility. `testConnectionButton` and `saveButton` are declared `public` here, and generated fields are usually internal unless the markup sets `x:FieldModifier`. Any callers outside the assembly still need a look. I also have to confirm every removed name still exists as an `x:Name` in the matching XAML, including the root element names like `parentWindow`. A test should pin down that the project builds and that each window loads with its named controls non-null.